When two players share an instance, neither sees the other walk. The host's movement is not passed on to other clients, so another player's character stays where it first appeared. When a player logs out, their character also stays on the other client's screen; only the selection on them is cleared. What's wanted is for a player's walk to be kept by the server and shown to others, ending where that player stops, and for a player who leaves sight to vanish from other clients. Without this, shared instances look frozen and fill up with stale characters.

Today this handler class only deals with being attacked and buff notifications aimed at the host. The host's movement component records stamps (LastSevPos, LastSevDir, LastSevStop, LastSevSpecial) but never tells the server about them, so the server has nothing to relay. On the receiving side, there is no handler for another object's move or for an object leaving sight. The player manager also has no way to drop an else-player, so a logged-out role stays in its dictionary.

For movement, I want the object's FSM to walk it to the server's position. Snapping the position would look wrong. The FSM already carries ServMove parameters and reacts to EVENT_MOVE, so the handler fills DestPos, DestDir (decompressed from the byte), TimeCnt from use_time and MoveSpeed, then fires the event. It also records the server position on the object. For else-players I copy move_flags into MoveInfo so a stop (flag 32) or a special move is known. NPCs get the same FSM path without flags. Any other object, or an unknown id, has no FSM, and I return quietly. The object can be null if the id isn't known, and the type checks cover that.

For leaving sight, I act only when the id is a player id and a player manager exists. A new ElsePlayerLeave removes the player from the dictionary and releases it. It does nothing if the player is already gone. NPC and matter removal is left for later.

Other pieces have to change along with this: a client-to-server move message built in UEHostMove each time a stamp is taken, with a CompressDirH that mirrors DecompressDirH; message classes for the object move and leave-slice; and registering both handlers. The server has to store the stamp and forward it to others in sight. Tests should check several things. After the host drags the joystick and stops, the server's role position should equal where the host stands. The other link should receive an object-move for the host whose last stamp lands there. When the other link logs out, GetElsePlayer on the host's client should become null. A move the other link sends should show up on the host's client.